Under Mono, picking a variable in the property grid's Variable drop-down does nothing. A click in the picker's list closes the drop-down before the choice lands, so the meter keeps its old variable. Users need to be able to choose a variable from the grid.

The Variable editor in the grid hosts DlgVarSingle inside the drop-down. Its Var field is a DropDownList ComboBox. It fills its items on Load and again on its own DropDown. On Mono, a combo's list opens as a separate window. The grid's drop-down treats a press there as a click outside and closes, so the selection never reaches the VarRef. Keeping the combo and fiddling with focus or the close logic would mean working against Mono's grid internals. It is simpler to make Var a ListBox that lives inside the control itself. The ListBox is about four rows tall, and the following rows have to shift down by the extra height. The dialog that embeds the same edit panel also needs a taller row to make room.

The existing test only reads the combo's text. I'll give SE a second variable named "Level". Inside the drop-down loop, the test finds the ListBox, records its text, sets SelectedIndex to 1 and closes. It then checks that the picker showed "Speed" and that Meter.VarRef[0].VarNumber became 1. If no ListBox is found, Picked stays null and the test fails on the "Speed" check.